The city scene builder and the menu scene builder both construct the same audio manager with the same clips, and the same settings controls (graphics dropdown, sensitivity, people, music and SFX sliders), but each copies the construction line by line. They can drift apart, and any change to one has to be remembered in the other. Both scenes should build these from one shared definition. The handles should also drop fields that no test or caller reads, such as the audio manager and the aim and reload pads in the city, so the handles only carry what is used.

Right now the city scene builder adds an AudioManager through SceneBuilder.Add, fills policeRadio with three clips, musicClips with three and clicks with two via SceneBuilder.Many, and stores the result in h.audio. It then wires it much later with SceneBuilder.Wire(h.audio), next to the wiring of gm and the minimap. The menu scene does the same construction and wires it straight away. The settings panel is also duplicated. Each scene adds a Dropdown named "Graphics" with the options Low, Medium, High and Ultra. It then adds sliders for Sensitivity (0.005 to 0.05, default 0.023), People (0 to 40, default 20, whole numbers), and Music and SFX (-80 to 0, default -5). The only thing that differs is the parent transform.

I'll pull both into SceneBuilder as shared helpers. The audio helper builds and wires the manager in one call and returns it. The settings helper takes the parent and returns the dropdown and four sliders as a tuple. The callbacks stay in each scene: the city scene adds listeners for TouchSensitivity, MusicVolume and SFXVolume on its SettingsMenu-like object, and the menu scene does its own wiring. I could have passed the settings component into the helper and let it assign the fields. But the city's settings object and the menu's SettingsMenu are probably different types, with a different parent in each case (settings.settings.transform against sm.transform), so returning a tuple keeps the helper free of either type. Tuple deconstruction straight into the fields keeps each call site to one line.

Moving the wiring of the audio manager earlier in the city build is a change in order. The manager used to be wired after the shop and before gm. Now it is wired as soon as it is created. Wire probably resolves the component's references from what is already in the scene or from its own children. Since the clips are its children, wiring early should not matter, but I should check that Wire on AudioManager does not look for anything built later in the city scene, such as the HUD canvas or the pooler.

Once the audio comes from the helper, the audio field on both handles is unused, so I'll drop it. In the city handles, aim and reload are only assigned and never read, so those pads are still created but no longer stored. In the menu handles, closeGunShop and eventSystem go the same way, and the Back button and EventSystem are still built. Anything that still references h.audio, h.aim, h.reload, h.closeGunShop or h.eventSystem has to be found and fixed, most likely in the test project. The vehicle tests are also losing their local Click and Push helpers, and zombie setup is moving to CityScene.Character. Those probably live in a shared test base now, and that needs confirming.

The existing scene tests should keep passing unchanged, because the objects in the built scene are the same. A useful check is that both scenes still hold exactly one AudioManager with 3, 3 and 2 clips. Another is that the settings sliders keep their ranges and defaults, and that moving a slider still reaches the mixer in both scenes.